The two import entry points in this resource still go through the support class's generic add routine. They pass a throwaway empty Guid and a positional boolean that says whether the call comes from a user's import folder. Both imports should go through a dedicated import operation on the support class, so the call is clearer and the upload support API can change without leaving these callers behind.

Today both import paths call _appUploadResourceSupport.Add with path, name and keepData, then new Guid(), then a boolean. The boolean is true in the first method and false in the ImportAsync path, as the comment notes. The remaining arguments are appendPrivileges, excludeConnections and a trailing false. The new Guid() is only filler: it is the empty Guid, so these import calls never supply a real identifier. I want both calls routed to an ImportAsync method on the support object that drops that placeholder and keeps every other argument in the same order with the same values. That way neither method changes behaviour. The support class probably needs this method added, wrapping Add with an empty Guid. That needs a check, along with every other caller of Add.

I am leaving the filename validation before the second call untouched. Related edits elsewhere, such as ApplyFileHardening taking an extra flag and the exporter gaining skipData, probably come from the same upload-support rework. A test should confirm that each method forwards its flag unchanged, true for the first method and false for ImportAsync, and that the filename check still throws ValidationFailedException.